The unique random number generator never returns 0, even when 0 is inside the requested range. Asking for every value in a range that includes 0 may hang or give wrong results. Results should be distinct and may include 0 whenever the range allows it.

The method fills a new int array of length num one slot at a time. For each slot it draws from ra.Next(minValue, maxValue) and asks GetNum for a value not already in the array. The problem is that the whole arrNum is passed, and unfilled slots still hold their default 0. So GetNum treats 0 as taken from the start. If 0 falls in minValue..maxValue-1 it can never be picked. When num equals the size of the range, GetNum probably keeps redrawing with no free value left and never returns.

The fix is to pass GetNum only the filled prefix, arrNum.Take(i).ToArray(), which needs System.Linq. The other option is to give GetNum a count parameter. I would rather leave its signature alone, because other callers may depend on it, and I would still need to check that. Copying the prefix on every iteration is quadratic, but num is likely small. A test should cover a range that includes 0, including one where num equals the range size, and check that all results are distinct, stay in range, and include 0.